Tests that share the app's static state leak into each other. Calling Reinitialize only reruns the static constructors, and a static field whose initialiser is just a default value (for example Target.Current = null) has no initialiser code to rerun, so it keeps whatever the last test left there. Tests should start from the state a fresh domain reload would give.

At the moment Reinitialize takes the given types, or every type in Target's assembly when none are given. For each one that has a TypeInitializer and no open generic parameters, it invokes that initialiser. The compiler omits assignments of default values from static constructors, so fields such as Target.Current never get reset. Some fields have no initialiser at all and are skipped too. The ScanAndMarkTests constructor works around this by nulling statics itself, but it sets every non-literal, non-readonly field to null. That would skip readonly fields, and the fix belongs in the shared helper anyway.

I will filter out generic type definitions first, because setting a field on an open generic type fails. Then I clear every static field each type declares, skipping only literals (const). For value types I write a default instance from Activator.CreateInstance, and for reference types I write null. After that the initialisers run again. GetFields without FlattenHierarchy already keeps me from touching inherited fields twice. Readonly statics get cleared too, and their initialisers restore them. A test should show that a static left non-null by one test is null in the next.